In Lagerbuchung, pressing OK with Artikel-Nr. left empty should stop the booking. The program's own message should tell the user what is wrong: "Eingabe nicht numerisch" when Menge is also empty, and "Datensatz nicht gefunden" when only Menge 3 is filled. The user should not get the "Änderungen speichern" question, and no movement or stock row should be written. A booking without an article must never reach the database.

The OK button of frmStockBooking runs btnCheck_Click. I expect it to check the quantity first and then look up the article. Judging from the wanted outcome, there is probably a path where the check shows its message and then carries on into the save question and the booking instead of returning. That would leave a movement or stock row with no article behind it. I need to find where each validation fails and make sure the handler stops right there. Layering a second guard around the save step would let the real checks fall through and hide the cause.

There are two cases. With both fields empty, the numeric check on Menge should fire first. With Menge set to 3 and Artikel-Nr. still empty, the article lookup should report "Datensatz nicht gefunden". The test runs both OK presses in one form session. It answers every dialog with Yes, so if the save question slips through, the booking would actually be stored and the test would catch it. The test should assert that both messages appear, that no text starting with "Änderungen speichern" appears, and that tblArticles_Movements and tblArticles_Stock both stay at zero rows.